The retry-confirmation extension on `IBaseballDataProvider` no longer builds against the current provider contract. The callback passed to `RegisterRetryQueryConfirmation` now receives its failure details as a tuple whose elements are named `ex`, `ping` and `cancellation`. The extension still reads them under older names. The file also carries a long list of using directives and a `QueryCommandResult` alias that it no longer needs. I want the extension to compile again and the file's imports trimmed to what it uses. The retry decision itself must stay exactly as it is.

`RegisterRetryQueryConfirmation(authService, confirm)` wraps the provider's own registration in an async lambda. That lambda first decides whether to give null instead of asking the user. The condition is `dataProvider.Mode != OfflineDataMode.ForcedOnline || x.online && authService.IsRefreshingAccessTokenAfterWakeUpFromSleep`. A comment above it explains that `&&` binds tighter than `||`. The body reads the lambda parameter through the element name `online`, and probably `e` and `cancel` further down as well. The contract now names the tuple elements `ex`, `ping` and `cancellation`, so `x.online` no longer resolves.

The obvious fix is to rename every access in the body: `x.online` becomes `x.ping`, and so on. I would rather not. The body carries a comment written around "online" failures, and the rest of the lambda probably uses `x.e` and `x.cancel` in places I would have to touch one by one. Instead I rename the lambda parameter to `y`. Then, at the top, I rebuild a local `x` as a named tuple `(e: y.ex, online: y.ping, cancel: y.cancellation)`. The old body, including the precedence comment and the condition, keeps reading exactly as before. This is a plain positional copy of three values, so behaviour cannot drift. It also keeps the change reviewable in one place. If the contract renames its elements again, only that single line needs adjusting.

The one thing to get right is the mapping. `ping` must feed `online`, and not the other way round or into the exception slot. Otherwise the `x.online && IsRefreshingAccessTokenAfterWakeUpFromSleep` branch would test the wrong value. Operator precedence is untouched because I do not edit the condition. Any mode other than ForcedOnline still yields null. A ForcedOnline online failure during the post-sleep token refresh still yields null too.

The imports need their own pass. The single long `using LanvaLix; ...` line pulls in dozens of namespaces. Only a handful probably matter here: `LanvaLix`, Annotation, Assets, Baseball, Baseball.Practice, Notification, Operations and Security. I collapse it to those. I drop `Pelberia.Common.Exceptions`, Reporting, the Http.Client and Polly extensions, the `Pelberia.Model.Data` family, Job.Model, the Stats, Vendor, DataLog and DataTranslation namespaces, and Diagnostics tracing. I also drop the file-scoped `QueryCommandResult` alias, which nothing in this file probably uses any more. `System.Reactive.Linq` and `Subjects`, `JetBrains.Annotations`, `LanvaLix.Config`, Security and the client namespaces stay. If the build complains about a missing type, I restore only the namespace it points at.

Other callers of `RegisterRetryQueryConfirmation`, and any direct implementers of the contract, probably need the same look. Sibling files in this area are also shedding stale usings, which points to a wider cleanup around the contract change.

A test should pin down the decision table through this extension. With a mode other than ForcedOnline, the callback gives null and `confirm` is not called. In ForcedOnline with `ping` true and the auth service refreshing after wake-up, it gives null as well. In ForcedOnline with `ping` false while refreshing, it reaches the confirmation path, and so does `ping` true without a refresh. Finally, the `cancellation` token handed in should reach `confirm`, which guards the mapping of the third element.